UI tests that log in or open a screen act too early. The login answer, and the loads a screen starts, run on Task.Run, and the host's idle check does not see that work until its request starts. Tests read the screen while the loading dialog still shows. The helpers should wait until the answer has landed.

LogIn types the email and password, taps btnLogin and returns at once. The answer to the login comes from Task.Run, and Device.WaitIdle does not see that work until its request starts, so WaitIdle alone can come back before the login has run. I want LogIn to wait until the loading dialog is gone, using the existing Wait helper with tv_loading and shown false, and then call Device.WaitIdle so whatever follows the answer settles. For screens, Wait on the text alone is not enough, because a screen can show its text while its own load is still pending. A small Loaded helper waits for the text first and then for tv_loading to disappear, and returns that screen.

Edge case: if tv_loading has not appeared yet, or never appears, waiting for it to be absent passes at once. The text wait in Loaded partly covers that, but LogIn probably still has a small window. The test that taps the side menu reads the screen too early in the same way. It should wait for the "Update the app" dialog through app.Wait instead of device.Screen. Tests should show that no screen is read while tv_loading is on it.